When a grid line is entered in a product's second unit, such as a case of 24 bottles, the client does not yet take that unit's rate from the server's product row. As a result, the base quantity and the mixed-unit quantity come out wrong. Changing the quantity on such a line should give the right base quantity, for example 2 cases giving 48, and show the mixed quantity as "2箱".

Today the row calculation in GridRowCalculateHandler.ChangeCloumn handles the plain case: the existing test checks that the total comes out as 7.5. For a line with unit 1, though, the client needs the product's unit rate, and it probably does not have that rate locally. The server side now offers a base-information record lookup. GetBaseInfoRecord on ClientCacheService finds the id in the profile's cache. If the id is missing, it refreshes the cache once and tries again, and it returns null if the id still isn't there. I want the client calculation to fetch the product row through that lookup rather than keep its own copy of the rates. That way a product added after the cache loaded is still found.

The test should run against the server stub through UseServer, with two decimal places set by TwoPlaces. It should use product P0001 in unit 1 at quantity 2. It should pin down that baseqty becomes "48" and that mixqty reads "2箱". I still need to check how the client reacts when the record comes back null, and that the server stub really provides the rate of 24 for P0001.